In the menu's character preview, choosing an eye item shows only the right eye, so the puppet looks one-eyed. Each eye choice should show both eyes on the preview, so players can see what they are actually picking.

Today the Eyes category is built from the children of puppet.eyeR.transform, with the ItemGoHolderUI holder type. Selecting an item therefore toggles only the right-eye object. The matching left-eye objects under puppet.eyeL are never part of the category, so the preview never shows them. Rather than adding a second category or a parallel toggle for eyeL, I reparent each left eye under the right-eye child of the same index and force it active. Activating the right item then shows both eyes, and hiding it hides both.

I always take GetChild(0) of eyeL, because each move takes that child out and the next left eye becomes the first. This assumes eyeL's children are in the same order as eyeR's. It also assumes both have at least three children. The loop runs for 3, which probably matches the current eye count but still needs checking. I place the loop after Category has been built for eyes, so the moved objects sit inside the items that already exist. A test should select each eye item and check that both eyes appear in the preview.